When a department name is not found in FLOW_GROUPS, the department lookup in the case center data layer crashes instead of treating the department as having no sub-departments. It also matches codes too broadly: any group whose code merely contains the parent's code is picked up, not just those under it. The lookup should tolerate unknown departments and return only the department's own branch.

Right now the code runs a query for 编码+'-' from FLOW_GROUPS where 名称 equals the department. It then reads dtEncoding.Rows[0] without checking anything. If the name has no row, or the helper returns null on error, this throws. The second query matches 编码 with like '%code-%', so a code appearing in the middle of another code also matches. The prefix list then catches groups in unrelated branches.

I want to guard the first result. I take the row only when dtEncoding is non-null and has rows, and otherwise use an empty code. When the code is empty I skip the second query entirely, because an empty prefix pattern would match every group. Only a null dtDepartment gets the guard around the foreach. I'm also anchoring the pattern to a prefix match, code-%, so only descendants match, since they start with the parent code and a dash. strDepartment stays empty for unknown departments, and the code that consumes it probably needs a look to confirm it handles an empty string. Tests should cover three things: an unknown name gives no exception and an empty result, a known code returns only its prefixed descendants, and a code embedded mid-string in another code is excluded.